The pay and event reward screens use methods spelled "Date" when they mean "data": SetDateList on UIDayPayAction and CelebrationOfAll, SetDate on PayRewardItem, and LoadDate on PayMItem. These methods fill lists and rows with charge and reward data and have nothing to do with dates. The misspelling misleads anyone reading or searching the code, and it leaks into the tests and doc comments. Please rename them so the names say "Data". Behaviour must not change, and every caller, test and comment that mentions the old names must follow.

In UIDayPayAction, Open stores curType and then calls SetDateList(curType). SetDateList loads the shared background once, fills the grid from the Chargemoney entries, and sets the header from curType. The rows are PayRewardItem components, and LoadData and the refresh path fill them through SetDate(mobj). Nothing here involves a date. The "Date" spelling is a typo for "Data" and shows up in method names and in the doc comments that refer to them, such as the notes on Open, Close and showtimelimitlabel. CelebrationOfAll repeats the same pattern with SetDateList and calls SetDate(mobj, (int)eActionType.CelebrationOfAll). PayMItem has LoadDate.

I am renaming the methods themselves instead of adding correctly spelled wrappers and leaving the old names in place. Wrappers would keep both spellings alive, and new code would go on picking up the wrong one. Because these are public methods, every call site has to change together: the SetDate calls in UIDayPayAction's pooled-row path, the fresh-instance path and the per-ID update loop, the matching calls in CelebrationOfAll, the declaration in PayRewardItem including its optional type parameter, and LoadDate in PayMItem along with its callers. The comments that mention SetDateList also need updating so they don't point to a name that no longer exists. I still need to search the rest of the project for string-based invocations, such as SendMessage or reflection by name, and for any other stray references, because the compiler will not catch those.

Logic, argument order and defaults stay exactly the same. Only the identifiers change. The existing PayListTests already check row contents, button sprites and labels through these methods, so updating them to SetData and LoadData and confirming that the same assertions still pass is enough to show the rename is purely mechanical.